On the profile screen, the scrolling menu leaves no space under its panel for a two-line hint. With the 13 items the list shows 11 rows, and the panel fills the space below it. The list should show one row fewer so that a two-line hint fits under the panel. It should still scroll, and the panel should still frame the rows correctly.

Right now the constructor sets `_menu.VisibleRows` to 176 divided by a `RowHeight` of 16. That gives 11 visible rows out of 13 items, so the menu scrolls. In the draw code the panel height is `rows * RowHeight` plus 28 when scrolling or 20 when not, which comes to 204 with 11 rows. That height leaves too little room below for two lines of hint text. The simplest fix is to lower the pixel budget to 160, which gives 10 rows. That frees one row's height, 16 pixels, and the panel height drops to 188. I'd rather change the budget constant than hardcode a row count, because the division keeps the row count tied to `RowHeight`.

The panel formula already derives its height from `VisibleRows`, so the draw code needs no logic change. Only the worked-out numbers in the comments need updating. With 13 items against 10 rows, `scrolling` stays true, so the extra 8 pixels of margin still applies. Drawing the hint text itself is a separate step. A test should check that `VisibleRows` is 10, that scrolling is still active, and that the panel's bottom edge sits 188 pixels below `Top` minus 14.